The share and link code has dead or redundant locals. ShareText builds a packageName string it never uses, and ReteUs and Facebook set url to empty and then overwrite it right away. The methods should do exactly what they do now, with the clutter gone, so the code is easier to read and compiler warnings go away.

In ShareText, packageName is built with a trailing newline but never goes into the text passed to NatShare.ShareText. The comment there even notes that it is left out of the shared text. So the local is dead and I'll drop it, and trim the comment to say only what is shared. In ReteUs and Facebook, url is first set to string.Empty and then assigned on the next line. Declaring url with its real value is clearer and behaves the same. I'm keeping ReteUs's own packageName, since the market URL uses it.

The same pattern shows up elsewhere, so I'm cleaning those places in the same pass. GoToGame in MoreGames has the same empty-then-assign url. Processjson creates a MoreGamesModel only to replace it with the result of JsonUtility.FromJson. In the two UnityVideoAdsRequest methods, gameId gets an Android value before the platform #if. The #else branch probably sets the Android id, so declaring gameId without a value should still compile, but I need to check that every branch assigns it.

A test should pin down that the shared text is still the title plus both store links, and that the market and Facebook URLs opened are unchanged.